The photo and video controllers expose their list-fetching methods as GePhotoDataContracts and GeVideoDataContracts, dropping the "t". They should follow the Get… convention used by the other controllers, such as GetStoryDataContracts, so the API reads consistently and is easy to find.

This admin page fills its grids from the "Photo" and "Video" cache entries. When an entry is null, it calls _photoController.GePhotoDataContracts() or _videoController.GeVideoDataContracts(). The result is cached for 27 hours, but only if it is non-empty. Every other controller uses the Get prefix: GetStoryDataContracts, GetMenuDataContracts, GetTypeDataContracts. The two misspelled names stand out and make these methods hard to find. I'll rename them outright. Keeping the old names as aliases would leave two spellings of the same call in the codebase.

A rename breaks every caller at compile time, so I have to update them all. Those include this page's two call sites and the other admin pages that read these cache entries. They also include the video listing controller, the async service wrappers with their user-activity query, and the language and name tests. The behaviour does not change, including caching only non-empty results. The existing tests need to call the new names, and the build will show whether any caller was missed.